The deleted-contact test only removes the newest person, so the freed GUID index cell for that person survives byte-for-byte. On a real device other contacts are usually added afterwards, and the freed cell's first 4 bytes get overwritten. The test should cover that case and show that the deleted person's GUID is still tied to its row id.

Right now the fixture inserts Alice and Bob, then deletes Bob (ROWID 2) and his multi-value row. The test checks that ContactABPersonAndMultiValueConnectionSQLiteRecovery returns an entry with Bob's guid and RecordId 2. Bob is the last row written, so his index cell probably sits at the start of the cell content area. When such a cell is freed, SQLite most likely just moves the content-start pointer and leaves the bytes alone. That is the easy case. It does not show what happens once a cell becomes a real freeblock, where the next-freeblock pointer and size overwrite its first 4 bytes and damage the start of the record header.

I want to insert a third person, Cid, with a fixed GUID after Bob and before the delete. Then Bob's index cell is no longer at the edge of the content area, and freeing it creates a proper freeblock. The existing assertion stays as it is. It now has to hold while the first bytes of the cell are lost, which means recovery has to rebuild the record from what remains. I'll update the comment to explain why Cid is there. Cid is added to ABPerson only, so the single recovered phone row, 555-0199, should still hold. The other person-level assertions probably need a quick look to make sure the extra live row doesn't change what they expect.